The diagram window offers no way to produce a report. Printing, previewing or exporting the results of a selected beam or node is not possible. Behind the window sit helpers such as PrepareReport, CopyHtmlReport and MomentSolver.Prepare, and every one of them still throws NotImplementedException. The window should have report commands for print preview (single and all), print, and export to RTF, HTML and PDF. A clicked node should be reported in place of the selected beam. The connection checks should get the moment they work on.

Right now the form's constructor builds the model, the options and the three ReadoutForm windows, and that is all. Nothing wires up any reporting. The private helpers in this file are all stubs that throw NotImplementedException: CommitEdits, PrepareReport, GetCheckName, RegionName, MaxEdgeTensionStressInterval, FindProfileIndex, GetLoadDuration, ResetNodeResults and CopyHtmlReport. MomentCalculator.MomentSolver.Prepare throws as well, so anything that reaches a connection check fails.

I'm putting the report feature in a separate partial part of DiagramForm, and MomentCalculator moves there with it so the solver sits beside the code that uses it. Prepare now only stores the moment, so the RunCheck calls that follow know which connection they are checking. The stubs in this file go away. Their real versions probably belong with the report code, which I still need to confirm so that every caller resolves. The constructor calls InitializeReport right after Options is created. It has to come after Language is available because the ribbon captions come from Language, and it comes before the readout windows.

InitializeReport adds a ribbon page and group with the six actions, hooks MouseDown on the canvas, and takes the project file name from the first command-line argument if that file exists. Node selection only applies in Frame view on a left click, and picks the nearest node within 8 pixels. Every such click clears the previous selection first. A selected node takes priority: the beam index passed on is -1 whenever a node is selected. Tests should cover clicks in other view modes, a click just outside 8 pixels, two nodes both in range (the nearer one wins), and that each report action reaches BuildReport.